The interest calculation no longer builds. Its enums (VerzinsungsTyp, BerechnungsMethoden, ZinsPeriodenTyp and the period status flags) now belong to the Zinsrechnung namespace. The period-building code still uses member names those types do not have: the English "German" for the 30-day month convention and "Unassigned" for a period with no predecessor. It also relies on a status for a regular interval start. Please bring the code in line with the local enums so it compiles again, without changing how periods are cut, flagged, or capped at month end.

Today the period code makes two kinds of decision from these enums. LetzterBuchhalterischerImMonat compares the VerzinsungsTyp against VerzinsungsTyp.German. If they match, it caps the last day of the month at Math.Min(30, DaysInMonth), so February keeps 28 or 29. Otherwise it uses the real last day. ErmittlePerioden walks the monthly, quarterly, half-yearly and yearly branches. In each loop it sets a status for the new period from the previous one. With no previous period the status is PeriodenStatus.Unassigned. If the previous period's PeriodenTyp differs, the status is Periodenwechsel. If it is the same, the status is RegulärerIntervallstart. When the rate changed, it then ORs in Zinswechsel.

The enums this file now resolves to live in Zinsrechnung. ZinsSatz already qualifies its defaults as Zinsrechnung.VerzinsungsTyp.Ist, Zinsrechnung.BerechnungsMethoden.Kollektiv and Zinsrechnung.ZinsPeriodenTyp.Monatlich. Those types use German member names. The 30-day convention is Deutsch, the empty status is None, and RegulärerIntervallstart is being added to the status flags as 0x08, next to Periodenwechsel at 0x04. The old names German and Unassigned do not exist there, so the file fails to compile.

I rename the references in place rather than add alias members such as German or Unassigned to the local enums. Aliases would leave two names for one value in flag enums, and that makes ToString and any display of the status ambiguous. The usings change as well. The OsTools Interfaces and String namespaces are probably no longer used here. OsTools Attributes is probably needed for something the file or the moved enums rely on. I will check that nothing else in the file still pulls from the removed namespaces.

The subtle point is the no-predecessor case. The status is a flag value that later gets Zinswechsel ORed in. I need to confirm that PeriodenStatus.None exists in the flags type and is zero, so that OR-ing gives a clean single bit. The prev != null guard on the rate check means that path never combines with None today, but the value still has to be the neutral one. A separate enum is also gaining a member named None = 4. It has Einlage, Zinstermin, Zinswechsel and KontoStand, and I must not confuse it with the status flags. In that enum 4 is an ordinary value, not an empty set. For the month cap, the Deutsch branch must keep the exact Math.Min(30, DaysInMonth) form, so February is never pushed to 30.

Other code probably still names the old members or the Interfaces-qualified types: the remaining calculator code, any UI or serialization that maps VerzinsungsTyp or status values, and existing tests. I need to search the whole project for German, Unassigned and Interfaces.VerzinsungsTyp. Any persisted numeric values for these enums also need a look, in case the moved types number them differently.

Tests should pin down LetzterBuchhalterischerImMonat. For Deutsch, a 31-day month gives day 30, February 2024 gives 29 and February 2023 gives 28. For Ist, the real month end comes back. For ErmittlePerioden, the first period gets None. A following period of the same type gets RegulärerIntervallstart. A change of PeriodenTyp gets Periodenwechsel. A rate change between periods carries the Zinswechsel bit on top of the other status. Each of these should be checked in the monthly, quarterly, half-yearly and yearly branches.